The troubleshooting wizard forms, including the page shown after the first excavator test succeeds, still derive from the old ZalriVia.GraphicClasses form base and pull in legacy namespaces. The shared UI base and controls now live in the TorlaLin library. These forms should build against that library so the whole UI uses one form hierarchy consistently.

Test1SuccesfulForm currently inherits from ZalriVia.GraphicClasses.ZalriViaForm. It also imports HardwareMethods.GroundandGround and three ZalriVia.MainMenu.SharedFormsDiggingWindows namespaces: ChangeDisplayWindows, VerifyGenerelForms and TroubleMethods. Sibling forms such as SensorDirectionSuccesfulForm, SetDiggingHeightForm, BelgiumLocalisationForm and DredgeSettingsForm are moving to TorlaLin.Forms.ZalriViaForm, with TorlaLin.Controls supplying controls like PictureBoxButton. This form has to follow them. Otherwise it stays on a separate base type and cannot be handed to code that expects the TorlaLin form type.

I'll fully qualify the base class as TorlaLin.Forms.ZalriViaForm. I'm keeping the ZalriVia.GraphicClasses import, so a bare ZalriViaForm could be ambiguous. I'll add TorlaLin.Controls and TorlaLin.Forms.MainMenu and drop the legacy usings that appear unused. I still need to check that nothing in the form body depends on the dropped namespaces, that the button types resolve to the TorlaLin ones, and that the routing to the next step, which depends on the stored second-loop flag, still compiles. A test should construct the form and confirm it is a TorlaLin.Forms.ZalriViaForm. It should also confirm the next step chosen is unchanged for both values of the second-loop flag.